In the generated presentation report, the customer's address and the plant location (Anlagenstandort) lose every space: "12345 Berlin" comes out as "12345Berlin" and "Hauptstraße 5" as "Hauptstraße5". The report should show these address lines exactly as they were typed on the project page, with their spaces kept. Right now the printed addresses look wrong to customers.

Today the customer-mapping code and the project-mapping code handle their address text the same way. Both call Replace(" ", "") on the raw value, whether KundenAdresse or AnlagenStandort, and only then split it on CRLF with Regex.Split. The first Math.Min(address.Length, replaceData.Address.Length) lines are copied into replaceData.Address. Removing every space is what joins postcode to city and street to house number. It was probably meant to clean up stray whitespace, but it goes much too far.

I won't switch to trimming each line. Instead I'll turn tabs into single spaces, so a pasted tab doesn't reach the report as a control character, and leave ordinary spaces alone. Any leading or trailing spaces then pass through unchanged. The split on "\r\n", the dropping of lines past the Address array's length, and the rule that unfilled slots keep their earlier values all stay as they are. The comments at both sites need updating so they no longer say spaces are removed. A test should run both mapping methods on a model with two-line addresses such as "Hauptstraße 5\r\n12345 Berlin" and check that the first two Address entries of both Customer and Project keep their internal spaces.